Channels now really open through the repo session. Two things change as a result. The Home Channel entry in the Channels menu now shows a default home space, "plan-systems.org/home-space", where it used to show "(None)". The "can't open channel …" log lines now carry more detail after the channel name. The existing UI tests still expect the old menu text and exact log lines, so they fail. They should check the new behaviour without depending on the exact wording of the failure reason.

The Channels menu test compares the visible texts of the menu level against a fixed array. That array still lists "(None)" under Home Channel. The home space setting now appears to default to "plan-systems.org/home-space", probably from the factory app vars, so that entry should now read that value. The Shared Channel entry should still read "(None)". I also need to change two other tests: the one that sets "Home Space" to "plan-systems.org/home1" and the one that types a plan:// URL into the web browser's Url field. Both still expect a "can't open channel" log, but each now uses Assert.Contains with a plain string against the result of logged(...). That overload needs an element that matches exactly. Once the failure message includes a cause after the URI, the check can no longer match.

I don't want to hard-code the cause text. It comes from the repo layer and could change, or differ depending on whether a server is reachable. So I'll switch to the predicate form of Assert.Contains over the logged messages and require only that some message starts with "can't open channel" followed by the exact URI. That still checks the correct channel was attempted. The "no channel is set for 'Shared Space'" check stays an exact match, since that message is unchanged. Actual channel opening against a stub server is covered separately by the new channel tests, so these UI tests only need to pin the menu value and the message prefix.